The picture checker gets slow on large game folders. Every image reference in every scenario is compared against the whole image list, and each image path is reworked again for every single comparison. It also decides what counts as an image in two different ways, one for files on disk and one for references in scenarios, so the two can disagree about the same name. I want the check to run noticeably faster on big projects, with one consistent rule for image names, and with the report showing exactly the same findings and locations as now.

Run collects every file under the folder and keeps those whose extension, found with Path.GetExtension and lowered, appears in ImageExtensions via Array.IndexOf. It stores each one as a path relative to the folder. Then, for every attribute value in the .ks scenarios, it first keeps only values that end with one of ImageExtensions, compared case-insensitively with EndsWith. After that it walks every image, swaps backslashes for "/", lowercases the path, and checks whether it equals the wanted reference or ends with "/" plus the reference. The normalising happens inside the innermost loop, so each image path is rebuilt once per reference, which adds up to many string allocations on a large project. The two image tests also differ in form. One looks up an exact extension and the other does a case-insensitive suffix match, so a file and a reference could be judged differently.

I'll put a single IsImage helper, based on the suffix check, behind both places so one rule decides. For speed, I'll normalise each image path once, while the file list is built, and keep the result in a keys list that runs alongside images. I prefer a parallel list to a dictionary keyed by the normalised path. Matching is not only equality but also an ends-with on a "/" boundary, so a lookup by key would not replace the scan. Keeping the scan but over ready-made keys is the simplest change that leaves the results the same.

The two lists have to stay in step. Each key is added right after its image, from that image's own entry, and the loop goes by index so that images[j] and keys[j] always belong together. Path.GetDirectoryName is still taken from the original relative path, so the reported locations keep their backslashes and case as before.

A test should check that the report is unchanged for a sample project. It should show that a file with an upper-case extension is counted as an image and matched by a lower-case reference. It should also show that "bg/a.png" matches "data/bg/a.png" but not "data/xbg/a.png", and that a name found in two folders still lists both.